In the multipart request builder, the local holding the encoded UTF-8 body is named `dataStream`, which reads like a stream object even though it is a byte array. That misleads anyone reading or maintaining the request code. It should carry a name that says it is the request body, with no change in behaviour.

Right now the method builds `postData` from `GetPostData`, appends the closing `--ElsalorWebRequest--` boundary, and encodes the result with `Encoding.UTF8.GetBytes` into a `byte[]` called `dataStream`. That array sets `request.ContentLength` and goes into `PendingRequest.requestBody`. The name suggests a `Stream`, and nearby code likely works with real request streams, so a reader could take it for one. Renaming it to `requestBody` matches the `PendingRequest` field it fills. The initializer then reads `requestBody = requestBody`, which is legal in C# because the left side binds to the member.

This is a rename only. I touch the three uses in this block and nothing else: the ContentType line, the boundary handling and the threaded branch stay the same. ContentLength still comes from the byte count, so multi-byte characters such as "é" are still counted correctly. A test should confirm that a body containing non-ASCII text sends a ContentLength equal to its UTF-8 byte length, in both threaded and non-threaded mode.